The local variable names in CmtTrail's UpdateMesh are misleading. The one holding the camera position is called a direction, and the fraction used to blend between two trail colors is called a UV ratio. This makes the billboard and color-gradient code hard to follow. I'd like the names to say what the values are, with no change in behavior.

In UpdateMesh, `vecDir` is set to `m_camTrans.position` when `m_bLineBillboard` is on, and to `Vector3.zero` otherwise. It is later subtracted from as a point (`vDir = vecDir - vec`), so it is a position, not a direction. Calling it a direction next to the real direction `vDir` invites confusion. Likewise, `uvRatio` is computed as `ratioFloat - nColorIdx1` and passed only to `CmtColor.Lerp` between `colors[nColorIdx1]` and `colors[nColorIdx2]`. It is the fractional position between two color stops and has nothing to do with UVs.

I'll rename the first to `camPos` and the second to `colorRatio`, and update every use inside the method: the declaration, the assignment in the color block, the Lerp argument, and the billboard subtraction. These are method locals, so nothing outside UpdateMesh depends on the names. Before settling on `colorRatio`, I still need to check that it doesn't clash with another local in the method. Behavior must stay identical, so a test only needs to confirm that generated vertices and colors match before and after for both billboard and non-billboard trails.